When a full boss such as SuperShooter loses its last phase, it is marked dead and its health bar hides, but it never drops its gold or leaves the enemy list. The wave therefore never ends. A boss with no death sequence of its own should drop its gold and clear out after its explosions.

Right now the death path in MobBehavior hides the boss health bar and sets dead. That is where it stops. Mini-bosses like SuperDiver and Coral run their own death coroutines, which drop gold and remove the enemy, so they finish fine. A boss that relies only on the base class stays in GameController's enemy list forever. I'll start a coroutine at the end of the death path. It waits 2.5 seconds so the hit box explosions can play, then spawns bossExplodeDie2 through Pooling and returns it after 1.5 seconds. It then calls DropGold and RemoveEnemy(baseEnemy, false).

There is an edge case. The mini-bosses stop their other loops at death, which should also cancel this coroutine before it fires. I still need to check that they don't drop gold twice. A test should kill SuperShooter through both phases and confirm it is dead but still listed right away. After about three seconds the list should be empty and gold added.